Two problems in the list controls. When the first columnar line goes into an empty select list with more items than the list has columns, the extra items have no columns to go in, so the row looks wrong. Changing a row's text through setLine does not repaint the row, so the old text stays on screen. Both problems show stale or wrong content to users.

Today appendColumnarLine reads cntItems entries of 24 bytes each into a RowItemArray, and it never looks at control.ColumnCount. If the list starts with fewer columns than the first line has items, nothing grows the column set. I only adjust when the list is empty and cntItems exceeds ColumnCount. That way later lines never reshape columns the user already sees, and a list that already has enough columns is left alone. I give each column -100 / cntItems, because SelListRow reads a negative width as a proportional percentage. Integer division means counts that do not divide 100 won't add up to exactly 100, and that is acceptable. The test should add "Smith|42" and then a three-item line, and check that the widths stay {-50, -50}.

The setLine path, in both NWFSelectListItem and NWFAddListItem, changes itemToDelete.Text but never invalidates the control. I add control.Invalidate(true) so child rows repaint too. A test can hook the SelListRow's Invalidated event and check that it fires after setLine.